In LoadingIndicator, two locals have terse or misleading names. The property-changed handler casts the bindable to `v`, and Start holds a CancellationTokenSource in a variable called `ct`, which reads like a token. Clearer names are wanted so the animation code is easier to follow, with no change in behavior.

OnAutostartChanged casts the bindable to LoadingIndicator and stores it in `v`. It checks `v.Autostart` and calls `v.Start()` only when the value is true, so setting it to false does not stop the animation. In Start, a fresh CancellationTokenSource is assigned both to `_PerformAnimationCts` and to a local `ct`. The lambda then passes `ct.Token` to PerformAnimation on the main thread. The name `ct` suggests a CancellationToken, yet the code reads `.Token` off it, and that mismatch makes the code harder to read.

I'm renaming `v` to `indicator` and `ct` to `cts` to match the field's naming. The chained assignment stays, so the field and the captured local still point at the same source, and the lambda keeps capturing the per-run source. This is a rename only. The Autostart semantics and the cancellation flow stay the same, and no test change is needed beyond confirming the project still builds.